The display-status and view-kind enums only offer awkward, partly misspelled member names (BynaryOperator, GrapphicView, OverrrideConvert2ShapeView). Callers want clearer names such as To_Show, Default, Operator, Graphic, Line, Breaking, SolidRight and Auto, without breaking existing code or stored values.

Today UsedStatus has only View and Hide. The second enum has only Function, BynaryOperator, GrapphicView, AttachmentShape, OverrrideConvert2ShapeView and Hard. Renaming the misspelled members would break every existing reference and could change what persisted or serialized data means. So I add aliases with explicit values equal to the existing members. The old names keep working, and the underlying integers do not move. Default, Operator, Graphic, Attachment and OverrideToGraphic are spelling-clean names for the existing members. Line, Breaking, SolidBreakingRight, SolidRight and Auto map onto the closest existing kinds. Those mappings are judgment calls and still need a check against where callers probably use them.

Because several names share one value, some things change. Enum.ToString or GetName on a shared value may return either name, so any code that prints or compares names needs a look. Enum.GetValues will report duplicate values. A switch cannot list both an alias and its original as case labels without a compile error. Several pairs already share a value: Line and Operator, Auto and Breaking and Graphic. A test should pin each alias to its intended original and check that Enum.Parse accepts the new names.